The stress-ratio check in the HB performance judgement gives wrong pass/fail results, because the ratio apparently loses its fraction before it is compared with the A_STRESS_RT_MIN1 limit. Also, plates this check sends to manual review are recorded as "/物理性能HC" instead of HB, so reviewers see the wrong failing performance group.

Today A_STRESS_RT_VAL is computed by dividing A_STRESS_VAL1_AND_A_STRESS_VAL2 by A_STRESS_VAL1_FOR_A_STRESS_VAL2 and only then storing the result as decimal. If both operands are integer types, which is probably the case, the division truncates first: a true ratio of 0.75 becomes 0. That value is then checked against ConverDataToDecimal(qlity[0].A_STRESS_RT_MIN1) and does not make the function return false. Converting the numerator to decimal makes the whole division run in decimal and keeps the fraction. It is a smaller fix than retyping the variables that gQPTSRLT fills. A zero divisor still needs a look, since it throws either way.

The second fix is a label. The manual record added to gTPM in this path uses the HC tag, which the HC and CH code elsewhere also uses. So queued HB failures cannot be told apart from HC ones. I would check whether the SUB_LACK_CON text set nearby needs the same correction. A test should pin a fractional ratio just above and just below the limit, and check that RETURN_RESULTS reads "/物理性能HB".